Catalyst healing ignores who uses it. For Power1 and Power2, the amount is meant to differ when the user is tagged "Berani", but everyone currently gets 15. Also, the timed modification coroutine should not start working in the frame it is launched.

In the CatalystData switch on the catalyst power, the Power1 and Power2 cases first set healAmmount based on whether user.tag is "Berani". Right after the if/else, each case sets healAmmount = 15 again before break. That stray assignment overwrites the branch result, so the Berani-specific value never takes effect and every user heals 15. It looks like a leftover override, probably from debugging. I'll delete the trailing assignment in both cases so the branch decides. I'll leave the default case alone, since it shows no such override. A test should check that a Berani user and a non-Berani user get different heal amounts for Power1 and Power2, and that non-Berani users still get 15.

Separately, the coroutine that sets up nextModification, alreadyModified and nextModificationRest goes straight into its loop that waits while Time.timeScale == 0. If timeScale is non-zero, it starts modifying in the same frame it was started, before the caller has finished its own frame work. I'll add a single yield return null before that loop to defer the first step by one frame. This is simpler than restructuring the callers. The pause-wait loop itself stays unchanged.